The project no longer builds. Calls to `GetScalarFromDbSQLite` in this form still pass `eTipoParam.STR`, and similar calls elsewhere use `STRING` and `INT`. These names do not match the members the `DALUtility.eTipoParam` enum now declares. The application count queries on `tblSysApplicazioni` need to compile and run again, returning the same counts with the same parameter semantics as before.

Both places in this form open a `DALUtility` and run `SELECT COUNT(*) FROM tblSysApplicazioni` through `GetScalarFromDbSQLite` against `GlobalVar.DBlist[GlobalVar._idxDBlist]._path`. They pass `eTipoParam.STR` and two nulls, then convert the result with `Convert.ToInt32`. `STR` is probably not a member of the enum any more. Other callers are being moved from `STRING` to `Stringa` and from `INT` to `Numero`, so the enum's real vocabulary is probably the Italian `Stringa`/`Numero` pair. I still need to check that against its declaration before relying on it.

I'm mapping `STR` to `Stringa` and not to `Numero`, even though a `COUNT(*)` result is numeric and some other count calls use `Numero`. The old name meant "string", so `Stringa` keeps exactly what these calls asked for before. With null parameters the type probably has little effect anyway, but I don't want to change behaviour in what is meant to be a rename. Changing the enum to accept the old names as aliases would hide the inconsistency rather than fix it. I'll search the whole solution for any remaining `eTipoParam.STR`, `STRING` or `INT`. The main test is that the solution compiles. After that, a run should confirm `_cnt` still matches the row count of `tblSysApplicazioni`, including when the table is empty.